ChatMessageListPanel still carries names copied from a weapon list panel. The list holding the spawned chat message items is called m_EquipWeaponObjs, and the coroutine that rebuilds the chat list is called RefreshWeaponListPanelList. This misleads anyone reading or searching the chat UI code. Rename both so they describe chat messages. Runtime behaviour must not change.

ChatMessageListPanel loads the ListItem_ChatMessage prefab, then yields on RefreshWeaponListPanelList to build the list. That coroutine instantiates item objects and adds each one to m_EquipWeaponObjs. The same list is released through Util.DestroyList in the cleanup alongside m_ChatDatas. Nothing about weapons happens here. The names probably survived from copying a weapon list panel, and they make the code read as if it handled equipment. I want the field to be m_ChatMessageObjs and the coroutine to be RefreshChatMessageListPanelList, so the names match the panel and the ListItem_ChatMessage prefab.

This is a pure rename. The field is private, and the coroutine is a non-public member started from inside the class. Within the file, the references I need to update are the declaration, the DestroyList call, the Add inside the instantiation loop, the coroutine definition, and the StartCoroutine call after the prefab load. I'll still search the project for the old names in case anything reaches them by string or reflection, but I don't expect any hits. I'm applying the same kind of cleanup to other panels, such as the misspelled m_CharcterDBs and m_CharcterObjs in CharacterListPanel. No test needs to cover new logic. It is enough that the project compiles and that opening the chat panel still fills the list and clears it on teardown.